Switching between folders in the My Documents gallery leaks resources. Whenever the thumbnail view shows another folder, or is reset or refreshed, the old thumbnail tiles are taken off the panel but never released. Their window handles and the LEAD images they hold stay alive, so memory and handles grow with every folder change. The tiles of the previous folder, and their pictures, should be freed when the view moves on.

In three places the view empties `_thumbnailPanel` with `Controls.Clear()`: when it loads a new folder along with the text context menu, in the reset path that sets `_Folder` to null, and after `_FolderName` is recomputed. `Clear()` only detaches the child controls. It doesn't dispose them, so each tile panel keeps its native handle. The `HPPictureBox` nested inside keeps its `_pictureBox.LEADImage` too, and nothing else frees that. I'll add a helper that runs before each `Clear()`. It walks the panel's controls from the end to index 0. For each tile it disposes the LEAD image and then disposes the tile control itself.

The tile layout is a Panel, holding a Panel, holding an `HPPictureBox` at index 0. A tile that isn't built yet, because thumbnail generation hasn't reached it, has an empty outer panel. So I check `Controls.Count > 0` before reaching for the image. The image gets disposed explicitly because disposing the controls probably doesn't release it. I go backwards because disposing a child removes it from the collection. I'm keeping `Clear()` afterwards as a harmless safeguard.

The test loads a folder with three pictures, records the tiles and their images, then expands a second folder with one picture. It should check that the panel holds a single tile, that every old tile `IsDisposed`, and that each old image reports zero frames.